In the admission controller, CheckFromProfile and checkFromExam each declare a local boolean flag that is set to false and never changed. It is used only as the fallback return value. This makes readers hunt for assignments that do not exist. The methods should read plainly, and their behaviour must stay exactly the same.

Each method starts with `bool re = false;` and then only returns `true` early when a condition matches. Nothing ever assigns `re` again. In CheckFromProfile, both the PT1 branch and the else branch end with `return re;`. In checkFromExam, the final fallthrough does the same. So `re` is just a long way of writing false. It suggests that some state is built up along the way when none is.

I'll drop the local and return the literal `false` at each of those three exits. I'm not restructuring the conditions, for example by folding them into one boolean expression. That would touch the admission-form checks I'm not trying to change, and it would make the edit harder to verify. A test should pin down that each method still returns false when no condition matches. For CheckFromProfile, that means both a PT1 model and a non-PT1 model. For checkFromExam, it means a model where `SUBJECT_EXAM1_SCORE_STRVAL` and the other exam fields it checks are empty. The existing true cases should also still return true.